In the add-appointment modal, saving after clearing the date or time picker throws an unhandled exception instead of showing an error, so the user gets a crash and no guidance. It should show a "Select a date and time." error and not save. Also, after a household loads, the eligibility badge, its label and the last-service summary sometimes keep stale values in the UI; they need to refresh reliably.

Right now the save path builds the appointment time by dereferencing EventDateLocal!.Value and EventTimeLocal!.Value directly. The existing comment already admits that a cleared picker makes Value throw, and the surrounding catch does not cover it. That means a routine UI action, clearing a picker, crashes the save. I'll check both properties for null before combining them. If either is null, I'll call SetSaveError with "Select a date and time." and return early. SetSaveError(null) runs first, so the new message replaces any earlier one. After the check, the null-forgiving operators can go. I prefer an explicit guard to widening the catch, because a clear validation message is what the user actually needs. The offset lookup for the combined local time stays as it is.

For the display problem: when the household loads, IsEligible, EligibilityLabel and LastServiceSummary are assigned, but the bindings don't reliably update. Those properties probably lack change notification in their setters, though I still need to check how they are declared. The simplest fix is to raise PropertyChanged for each one right after it is assigned, which leaves their declarations alone. Tests should cover two things. First, save with a null date or a null time: it sets the error text and does not throw or persist. Second, loading a household raises notifications for all three properties.